The multi-search results form can fail to open, or can read the wrong form's setup, when the active MDI child is no longer the search form by the time the results form loads. It should always take its SQL, rights, fields and headers from the search form that opened it.

Right now the results form's load code casts Me.P_App.ActiveMdiChild to ET_F_MultiSearch. It then reads P_SQL, P_EnabledOpen and the other settings from that form. This depends on the search form still being the active child when Load runs. On Mono the new form already becomes the active child during Load, so the cast fails. A similar note goes into ET_F_Edit, which has the same problem. Any other change of focus between opening and loading would also break it.

The opening form is already recorded in P_ParentForm, so I cast that instead and drop ActiveMdiChild here. ET_F_Edit falls back to ActiveMdiChild when P_ParentForm is Nothing. I'm not adding that fallback, because that fallback is exactly the case that breaks on Mono. I'll also reword the comment. Still to check: that every caller that opens the results form sets P_ParentForm to the search form. A test should open the results from a search form and confirm it loads that form's SQL even when it is itself the active child.